When an action's animation sequence has more than one clip, only the first clip respects the per-action-type speed scale. Every clip after it plays at its base speed times the overall speed, so a scaled action visibly changes tempo partway through. All clips of an action should use the same per-type scaling as the first one. Separately, draining the queued actions can remove the wrong entry, or fail, if starting the queued action changes the queue. The entry that was just played is the one that should be removed.

In `ActionManager`, `PlayBase` applies `m_SpeedScale[(int)type]` to the first clip. Two other places set `animStateSpeed` for clips in a sequence, and both use only `animationSequenceSpeed[m_currentAnimIdx] * m_speedBak`. One is the branch that advances to the next clip when `HasState` finds it. The other is the `playIdx` branch, which runs when `m_meshObject` is set and the sequence count is not 1. The existing comment even records that this is unlike the first clip. Since `m_animator.speed` is then taken from `GetCurSpeed()`, any action type whose scale is not 1 plays its later clips at the wrong rate. I multiply in `m_SpeedScale` indexed by that action's `type` at both sites and update the comment. I keep it in the stored state speed so `GetCurSpeed` stays the single source for the animator. A type with scale 1 behaves exactly as before.

In the queue drain, I take `aItem` from `m_actionQueue[0]`, call `PlayBase` with it, and then `RemoveAt(0)`. `PlayBase` probably can change the queue, for example by clearing it or adding to it. If so, index 0 may no longer be `aItem`, and if the queue ends up empty, `RemoveAt(0)` throws. Removing by `aItem` targets the entry that was actually played, and it simply does nothing if that entry is gone. One caveat needs a look: if `ActionItem` is a value type or defines its own equality, `Remove` could match an equal duplicate instead. That is still an item with the same content.

Tests should pin down two things. First, a multi-clip action of a type with a non-1 scale should give each later clip a stored speed of base times `m_speedBak` times the scale, on both paths. Second, when playing a queued item alters the queue, the drain should leave the other entries intact and should not throw.